Saving the order-type colour settings several times, then loading them, can hang because a connection to the settings service is apparently never released. Repeated saves and loads should always finish, and a failed save should not be reported as successful.

`ColorsDesigner.SaveSettings` strips the default colours and hands the remaining list to `SousChefSettings.SaveExternalSettings`, ignoring what comes back. The save handler then always shows "Настройки сохранены.", even when the service did not store anything. The hang probably comes from the save and load helpers in `SousChefSettings`. They likely keep a connection open on some path, perhaps the error path, so after a few calls later ones block. I still need to confirm that there. I will release the connection on every path rather than raise a pool size or timeout, because that would only hide the leak. I will also make `SaveSettings` return the helper's bool so the handler can skip the success message when the save fails.

The test should run three saves and then three `LoadExternalSettings<List<ColorRecord>>` calls on a background task, and assert that the task finishes within 30 seconds. That way a leak fails the test instead of stalling the suite. The test file needs usings for tasks, generic lists and the `SousChefSettings` namespace.